In the CREATE TABLE script generator, the flag that decides whether to write a comma before the next column is called `firstColumn`. It is actually true once a column has been written, so the name says the opposite of what it means. It needs a comment to explain it, and it is easy to misread. It should be renamed so the name matches its meaning, with no change to the generated SQL.

Right now `firstColumn` starts false. It is set true at the end of each loop pass that writes a column, and when true it makes the loop write ",\r\n" before the next column. Columns with an empty `ColumnDisplayNameA` are skipped by `continue` before the flag is read or set, so they never affect comma placement. The logic is correct. Only the name is inverted, and the comment starting "Despite its name" is there to make up for that. Renaming it to `notFirstColumn` makes the code explain itself. I'll reword the comment so it still describes when the flag becomes true.

I'm keeping the rename minimal instead of flipping the logic to a true-initialised `isFirst`. Flipping it would change the branch polarity and risk an off-by-one on the skipped columns. The same inverted pattern exists in the schema generator's `isFirst`, which is shared with the constraints loop, so I'll rename that to `notFirst` the same way. A test should confirm that the output is unchanged for these cases: a single column, several columns, and a skipped first column with no leading comma.